The comments in the device-dialog tests use private shorthand that a new reader cannot follow. The class summary for DeviceDialogsTests opens with a bare "[R]" marker. The setup comment for the transmittor at DD0001 calls its source "D1's row", a label that is defined nowhere nearby. These comments should read as plain descriptions of what the tests cover and where the data comes from, so that maintainers can understand the fixtures without outside context.

The summary on DeviceDialogsTests already explains itself well. It covers the dialogs and launching jobs of the device-configuration module (013), reached through their launching services or through view models resolved from the container. The leading "[R]" adds nothing a reader can decode. In the setup, the comment on the transmittor (207, coded reference 1002) at DD0001 says its areas are set "as D1's row learns it". "D1" is unclear: it probably means the first entry in the list of found devices, but that is not stated. I'll drop the marker and describe the row plainly, as its row in the devices found. The technical facts stay as they are: 4-digit codes, address and reference.

This touches comments only. The SetZone calls, the area list with Learning at 0x0200 and Status at 0x0201, and the data written are all unchanged, so behaviour and test outcomes should not move. No new test is needed. Other files in this change probably use the same shorthand, and I'll check them for "[R]" markers and D-style row labels so the wording stays consistent across the test suite. That way no comment is left pointing at a label that means nothing once the surrounding context is gone.